The local player's input is not gathered correctly per network tick. When the client renders several frames within one input target tick, mouse look movement from earlier frames is lost. A brief press such as switching to the next colour can be missed if it happens on a frame that is not the one sampled. I want everything the player does between ticks to reach the predicted input, so that look, movement, painting and colour switching feel responsive at any frame rate.

This input system already has the `_inputProvider` actions and the `ScaleMouseLookInput` helper, but it has no per-frame update that fills `PlayerInput` for the locally owned ghost. The consumers are moving to the new field names: the free-fly movement reads `MoveForward`, `MoveBackward`, `MoveLeft`, `MoveRight` and `LookDelta` instead of `Forward`, `Back`, `Movement` and `AxesToSend`. The component has to be written in that shape. The frame rate and the tick rate differ, so I can't simply write the current frame's values. A later frame in the same tick would overwrite the look delta and drop edge-triggered input like `NextColor.WasPressedThisFrame()`.

I'll keep an accumulator keyed to `NetworkTime.InputTargetTick`. When the last tick seen is invalid (the first update) or the tick is newer than it, I reset it. Then each frame adds the scaled look delta and latches the buttons through a `Set` helper, which should only ever turn a flag on. I then copy the accumulator into every `PlayerInput` that has `GhostOwnerIsLocal`. I'm not resetting every frame or sampling only the last frame, because either one loses input. I use `IsNewerThan` rather than an equality check so that a tick that moves backward keeps the accumulator growing. A test should check three things: two frames in one tick sum their look deltas, a new tick clears the accumulator, and a single-frame `NextColor` press survives the rest of the tick.